resolvePath always rewrites backslashes to "/" before checking anything. A path that already exists exactly as given, such as a file whose name contains a backslash, can end up pointing somewhere else or nowhere. A path that already works should come back unchanged.

Right now resolvePath turns a null path into an empty string and replaces every '\\' with '/'. Only then does it check whether the result exists. If it does, or if there is no directory part, it returns that rewritten string. Otherwise it falls through to the case-insensitive lookup. The original string is never tried. On a system where a backslash is an ordinary filename character, a real file like "a\\b.txt" becomes "a/b.txt", which is a different path. Even when the rewrite is harmless, callers get back a different string than the one they passed in for a path that was already valid.

I could gate the rewrite on the OS's separator. But asking File.Exists and Directory.Exists about the untouched path first is simpler and covers every case. A null path returns false from both checks, so it still reaches the existing empty-string handling. The docs comment needs to say the given path wins when it exists. Tests should cover three things. An existing path, including one with a literal backslash in its name, comes back identical. A Windows-style path with the wrong case still resolves through the fallback. A null path behaves as it does today.